Each dialog in the MailboxPermission module reaches the cache database and related helpers through its own differently named copies of the same operations. This dialog, for example, uses GetDataTable, GetDataTableOle, GetDataTableSqlite, ConvertType and GetProxySettings, while sibling dialogs use dtCon, DBNullChecker, AddDataBasedOnType and others for identical work. The copies can drift apart, so the same cache table may be read or dated differently depending on which window loaded it. Every dialog, this one included, should rely on one common set of these operations, with behaviour unchanged for users.

Right now this dialog reads the Cache_GroupUsers table and the cache named by owp0eZ through three provider-specific readers. It checks the connection's type string: a SqlConnection goes to GetDataTable with a "[dbo].[...]" name, an OleDbConnection goes to GetDataTableOle, and anything else is cast to SQLiteConnection and goes to GetDataTableSqlite. It stamps "Current Date" through ConvertType, using a timestamp formatted with the invariant culture as MM/dd/yyyy HH:mm:ss. It turns on the IE proxy configuration for the WSMan connection only when GetProxySettings returns true. Both the workerMobileDevices and workerBuildNamespaceTree completion handlers call PopulateWithMobileDevieUser.

The trouble is not a wrong result in this file by itself. The other dialogs do the same jobs under different names: GetSQLDataTable, dtCon, dtConn and dtConnSQLite for reading, and DBNullChecker and AddDataBasedOnType for the date conversion. Those are probably separate copies of one routine. Separate copies drift. A fix to how an empty task id is handled, or how the "System.DateTime" string is parsed, would land in one dialog and not in the others. I want every dialog to call one common set: a SQL reader, an MDB/OleDb reader, a SQLite reader, a value-to-DB-type converter, a proxy check and a completion routine.

I keep the call sites as they are and only point them at the common names. The arguments stay the same: table name, connection, task id. The provider branching on conn.ToString() also stays, as do the SQL "[dbo]" prefix, the bracketed or bare names for OleDb and SQLite, and the empty task id that means "do not filter by task". I could fold the three readers into one method that dispatches on connection type. But every dialog already branches per provider and writes the data differently in each branch, so a merged reader would only move the branching without removing it. Renaming to shared per-provider readers is the smaller and safer step.

Edge cases sit in what the shared helpers must keep. An empty task id has to return the whole table, because the read after each write depends on that to reload everything, including rows from earlier loads. The date string is invariant-culture, so the shared converter must parse MM/dd/yyyy HH:mm:ss the same way ConvertType did and must not take the culture from the machine. The proxy check must return true only where GetProxySettings did, so that ProxyAccessType is not switched to IEConfig for users who don't need it. The completion routine must do at least what PopulateWithMobileDevieUser did for both workers, since both handlers now route to it. I still need to check whether it also covers whatever extra the namespace-tree worker expects.

Other places have to change together with this one. The sibling dialogs need the same renames. That covers their reads after writes, their "Current Date" stamping, the database-settings preparation (PrepareDataLoad), and the table initialisation that GroupSelectionDialog does through ObjDbConnection. The helpers also have to exist once in a shared place that every dialog can reach. The old per-dialog versions should then go, so nobody calls a stale copy. GroupSelectionDialog also drops its hand-declared internal control fields. I should confirm those controls still come from its markup.

A test should read a known cache table through each of the three providers with an empty task id and check that every row comes back. It should also check that a non-empty task id filters as before. It should run the date conversion on an invariant-formatted string under a non-US culture and expect the same DateTime. It should check that ProxyAccessType becomes IEConfig only when the proxy check is true. Finally, it should confirm that both worker completions still refresh the list.